The invoice creation-info list class does not compile, so the invoice jobs that depend on it cannot be built or exercised. This blocks the new database-backed tests for the home-visit invoice, which list an office's saved claims through CreationInfoList.GetCreationInfoList before they reopen them. The four lookups in this class (creation users, creation info, copy source and user address) should compile and use the invoice DAO chosen for the current login office. Their behaviour should not change: the DAO is still picked on every call, and DAO errors still pass through unwrapped.

Each of the four methods in CreationInfoList opens a connection through Jigyosyo.DAO.ConnectionFactory.GetOpenConnection. It then declares a local named dao, typed as ICreationInfoDAO, and initialises it from DAO.InvoiceDAOFactory.GetCreationInfoInvoiceDAO with the login office from OfficeLedger. The result goes to FindCreationUser, FindCreationInfo, FindCopySource or FindUserAddress, and DAOException is rethrown as is.

The fault is in the initializer. VB is case-insensitive, and a local is already in scope inside its own initializer. So the leading DAO in DAO.InvoiceDAOFactory most likely binds to the local dao being declared, not to the namespace. The compiler then looks for a member InvoiceDAOFactory on ICreationInfoDAO and fails. The connection call is not affected, because Jigyosyo.DAO.ConnectionFactory starts with Jigyosyo and not with a bare DAO.

I see three ways out. I could rename the local in all four methods, which touches more lines than needed. I could write out the full namespace, which is long and repeats what the type annotation already says. Or I can drop the DAO prefix and call InvoiceDAOFactory unqualified, which keeps each call short and clear of the local. I take the third. It only works if InvoiceDAOFactory resolves from this file, though, so I still need to check the file's Imports and its namespace. If Business.Invoice.DAO is not imported, I add that import. I also need to make sure no other InvoiceDAOFactory becomes ambiguous through another imported namespace.

Nothing else in the methods changes. The factory is still called on every invocation, so a change of login office still takes effect on the next call. The catch blocks and their comments stay as they are. The type annotation keeps the full namespace, since a qualified type name there is not bound to the local. I should also look for the same DAO. prefix sitting next to a local called dao in other classes, for example the benefit creation-info list. The new benefit tests go through a similar list class, so that class may have the same problem.

The invoice test saves a style-03 invoice for a user and then calls GetCreationInfoList for that user, style "03" and month 202404. It asserts a single entry whose claim number matches the one it registered, then reopens that entry with StyleInvoiceFactory. That path goes through FindCreationInfo and pins down that the office-specific DAO is reached. It would be worth adding checks that also run FindCreationUser, FindCopySource and FindUserAddress against the same saved invoice, so all four fixed lookups are exercised and not just one.